Several tests each carry their own copy of a timer that closes message boxes while a call runs, and the copies differ. Two close every open form, not just message boxes. I want one shared way to run a call through its message boxes, usable by any test.

Today one test file has a private ClickThroughMessages(Button, List<string>). It starts a 100 ms timer that closes each visible form whose MessageText is non-null and records that text, then calls PerformClick. Two other tests build their own timers inline. Those timers close open forms, one every visible form and the other every form, without checking that it is a message box. Neither of them stops its timer before disposing it. The logic is the same in all three, but only the button variant is careful, and it is locked to buttons.

I'll put a general version in Dialogs beside MessageText. It takes an Action and an optional texts list, and it keeps the visible-and-MessageText filter. It stops and disposes the timer in a finally block. Taking an Action rather than a Button lets callers pass PerformClick, a lambda that fills in result variables, or a reflection Invoke. Assertions then move outside the call. The header-wall and layer tests should still collect the same message texts. The ListOpenDrawings and OsnapSetEndpoint checks should still pass now that only message boxes are closed.